The Ingles5 town game, where the robot walks the streets to the building a question asks for, cannot be played or tested in the code-built player because no scene is set up for it. I want it set up: its level controller wired to the town maps, moves panel, robot, helper robot, arrows, planes and effects, plus start cells with the fewest moves to some buildings. Then a level can be played from question to answer, with rights, fails and lives counted. The game's helper-robot instance field also has to read as an empty reference, but it holds a GameObject, not a component.

Each game's scene is built in code: `Game9<T>` configures the level controller, `Asset` loads prefabs built elsewhere, and `None9<T>` fills a field that is left empty in the inspector. Today `None9` is constrained to `Component`. It makes a disabled GameObject, takes its transform or adds a component of type T, destroys the object, and returns a reference that Unity reports as null. `LevelControllerIngles5.GEInstantiateBitHelp` is a GameObject, so `None9` cannot fill it. I widen the constraint to `UnityEngine.Object` and add a branch that returns the destroyed GameObject itself. The casts then go through `UnityEngine.Object` and not `Component`, so the transform and component branches behave as before. Leaving that field as a plain C# null would also work. I keep one helper for every empty inspector reference so they all read the same way.

The new `Ingles5` scene points the controller at the Ingles5 prefabs being added: MapA, MapB, Panel, Player, BitHelp, Flecha, Plane and EffectEnterBit. `plane12GE` and `plane34GE` share one plane prefab. The help effect reuses Ingles9's Effect prefab, and the zone-ok sprite comes from `Sprite9`. `DistancesControllerIngles5` becomes its own object, with one start point each for maps 1–2, maps 3–4 and the robot: cell (2,1) facing left, (2,2) facing up and (3,4) facing right. All three share a 25-entry distances table. Three entries hold real counts (1, 4 and 7) and every other entry is 8. I assume the table is indexed by building number minus one, but that still needs checking against the building-name tables so the counter colour matches the real routes.

One thing must change beside this. The controller's `Start` calls `CheckCountsMoves` before any start point is drawn, and that method reads `actualRespawnPoint.distances` directly. With a live scene that dereference probably throws. So in the controller the check gets a null test on `actualRespawnPoint` itself, and its comments are updated to match.

A test should play level 1 from the first question. It reads the question and taps the route the test gives for hospital, library or cinema, then taps Done and expects `totalRights` to be 1. Next it turns the robot twice at the start cell to face the theatre, which level 1 never asks for, and taps Done. It should then see `totalFails` at 1, `exerciseNow` at 2 and two lives left in `HeartsController`. That run covers the panel button names, the map cells and the start orientation together.